Several methods in the closet cell component still use meaningless local names like num, num2, array and flag. This makes the slot-unlock check, the renewal confirmation and the discard confirmation harder to read than they need to be, especially next to comments that explain the unlock rule in plain words. Please give these locals names that say what they hold (the max closet count, the unlocked count, the dialog button labels, the player's diamond balance) and drop the needless temporary before a return. Behaviour, strings and dialog flow must stay exactly the same.

In GetMoreClosetItem the code reads s_ClosetUnLockMax into num. It adds s_ClosetUnLock to the role's DressAddPackage and puts the sum in num2. If num2 is greater than or equal to num, it shows the max-slots hint and returns. The comment above already explains this in words, but the reader still has to work out which of num and num2 is the limit. I'll rename them maxClosetCount and unlockedCount. I'll keep the comparison as it is, >= and not >, so the hint still fires when the unlocked count equals the max.

ShowAddDressTimeConfirm and ShowAbandonConfirmView each build a two-entry string array of localized "cancel" and "confirm" labels and pass it to HintMsgView.ShowMessageBox. Calling it array says nothing, so buttonNames fits both. The order of the labels matters, because the callbacks switch on the button index and act on case 2. I won't touch the array contents or the switch. Inside the renewal callback, num holds the player's Money4 balance cast to int. It is compared with diamondNums, and a shortfall pushes the recharge shop. diamondCount is a better name. The new name must not clash with the captured parameter diamondNums, and the lambda parameter j stays unchanged.

The goods-enough check assigns the result of CheckGoodsIsEnough to flag and then returns it on the next line. Returning the call directly is simpler and behaves the same. The two helper calls before it still run in the same order with the same arguments.

I'm choosing plain local renames and not bigger steps, such as pulling the unlock check into a helper or building the button array in one shared place. The task is about readability, and any structural move risks changing behaviour around these dialogs. The two confirmation methods do duplicate the button array, but merging them is a separate cleanup. All the renamed variables are method locals or a lambda local, so nothing outside this file depends on them. No other file needs to change, though it's worth a quick look that no new name shadows a field of the same name.

No test should change outcome. If there is coverage, it should pin the boundary in GetMoreClosetItem: when unlocked equals max, the hint is shown and no dialog opens; when unlocked is one below max, it proceeds. For the renewal confirm it should pin that choosing button 2 with a balance below diamondNums opens the recharge shop. The goods check should still return whatever CheckGoodsIsEnough returns for the unenough list.